When an enemy or boss's health is knocked below zero instead of landing exactly on zero, it keeps taking melee hits during its death delay. Each late hit plays the hit sound again, runs the death logic again and starts another death delay, so a boss's death sound can play twice. A killed enemy should ignore further hits and die exactly once.

Today both EnemyBehaviour.OnTriggerEnter2D and the BossEnemy override accept a "Player Melee Atk" hit whenever eniHealth != 0. Health is a fraction, reduced by CombatManager.playerMeleeDmg / EnemyHP, so a killing blow usually leaves it negative rather than at exactly zero. A second swing during the death delay then passes the guard, lowers health again and re-enters Death(), which checks eniHealth <= 0. Nothing stops Death() from running again, and the existing comment there already says so. Changing both guards to eniHealth > 0 fixes the cause: a dead enemy's health is no longer touched, so Death() runs once. I prefer this to adding a separate "already dead" flag inside Death(), because it also stops the repeated hit sound and keeps the two checks consistent. The comment in Death() needs rewriting to state the new guarantee.

The tests should cover the negative-health case. For the slime I am changing EnemyHP from 5 to 4, probably so the killing hit overshoots zero instead of landing on it exactly. I call play.Printed() first, probably to clear earlier output. I then attack again partway through the death delay and assert that "sound enemyHit 1" appears on exactly one line. The potion and death-effect checks after the delay stay in place. For the boss I add a second tap after the killing blow and assert that "sound enemyBossDeath 1" appears once rather than just being present.